The double-precision size type behind `GraphProps.extent` has an opaque name, `_s22_`, which hides what it is. Code that sizes components and connectors, such as the cable bar in `MainFrame` and the 10×10 connector extents, is hard to read and review. The type should carry a meaningful name that sits naturally beside `PointD` and `RectangleD`. Behaviour must stay exactly the same.

In `MainFrame` the cable-building code sets `comp_cable.GraphProps.extent` from `bar_width` and `bar_height`. It then gives each new `FTConnector`, including `conn_reference`, an extent built with `new _s22_(10, 10)`. The type is a width/height pair in doubles, the size counterpart of `PointD`. Elsewhere it is built from a `Size`, it is added to a point, and it is passed into `RectangleD` constructors. The name `_s22_` says none of this, so I want to call it `SizeD`. That matches the existing `PointD` and `RectangleD` naming. I would rather rename the type than add a wrapper or alias, because an alias leaves two names for the same thing.

The rename has to reach every use. That covers the `extent` and `extent_before_move` field declarations in the graphics properties class, plus construction sites across several controls and helpers. It also covers the `PointD += size` operator use and any `RectangleD(PointD, size)` overloads. I still need to check that no other type in scope is already called `SizeD`. The same pass also tidies neighbouring opaque names, such as the line-segment and page-settings types. Nothing should change at runtime, so the test is simple. The solution should build cleanly, and existing circuits should load with identical component and connector extents. The cable bar and its connectors should land in the same positions as before.